Several comments in the arena's top panel code and some empty shared namespace declarations explain themselves through the older TopPanelController: what the facelift panel's parts copy from it and which of its using directives they satisfy. These cross-references confuse readers and go stale as that controller changes. They should go, and the code's behaviour should stay exactly the same.

RestorePaymentsController carries a summary that describes its recovery flow as the older TopPanelController's. It also has a comment in its confirmation switch saying that recovered game unlocks, second chances and boosters stay on the monitor for that controller. TopPanelBalanceController's summary likewise compares itself to what TopPanelController did. The empty namespace files for OpenXPCapI, PersonalOffers.Popup and Commands exist only, per their headers, for a using directive in TopPanelController. All of this prose documents one class through another, so it is only as true as TopPanelController's current shape. I will delete these comments instead of rewording them, because a rewrite would still need to describe coupling that belongs with TopPanelController itself.

Nothing executable changes. The Coins case and the rest of the switch keep their current logic, and the log messages stay as they are. The empty namespaces stay declared so the using directives still compile. There is no behaviour for a test to pin down. A clean build and the existing payment-recovery and balance tests passing unchanged are enough. I should still search the project for other comments that lean on TopPanelController the same way.